Serializing a clsOrder_VO fails because its OrderDR field is a DataRow, and DataRow cannot be serialized. The order value object needs to serialize and deserialize with the order row intact, so it can be passed across serialization boundaries like its other value objects.

Right now clsOrder_VO is marked Serializable and carries two public fields: OrderDR, a System.Data.DataRow, and EntryDT, a DataTable. DataTable serializes, but DataRow is not a serializable type, so binary serialization of the VO throws whenever OrderDR holds a row. I don't want to change the field's type to a DataTable, because that breaks every caller that reads OrderDR as a row. Instead I'll mark OrderDR NonSerialized and keep a private DataTable shadow. In an OnSerializing hook I clone the row's table schema and import the row into it. In an OnDeserialized hook I set OrderDR back to the first row of that table.

There are some edge cases. A null OrderDR should leave the shadow null, and it should come back as null. I clear the shadow before filling it, so old data from an earlier serialization doesn't carry over. After the round trip, the row belongs to a new one-row table, not to its original table. Callers that depend on OrderDR.Table probably need a look. A test should round-trip a VO that has a populated row and check the column values. It should also round-trip one with a null OrderDR.